The test suite's message-mode setup is scattered. AtributosTests resets MessageController to message boxes in its own constructor, and other test classes may do the same or forget to. A test can inherit a mode another test left behind. Every test should start from the default message-box mode without each class arranging it. An exception thrown in a window's handler during a test should be written out rather than stopping later tests' message loops.

Right now AtributosTests has a constructor that calls MessageController.Initialize with an empty string, enumMessageMode.MessageBox and Nothing. Its comment says this is so its jobs' messages come as message boxes whatever mode another test left behind. That only protects this one class. Any other class that forgets the same reset still picks up whatever mode the previous test set. I want the reset done once, before every test in the assembly, so I'm adding an assembly-level xUnit BeforeAfterTestAttribute. It calls the same Initialize in Before. The first time it runs, it also hooks Application.ThreadException to write the exception to Console.Error, so Mono doesn't end the message loops for every later test. With that in place, this constructor is redundant and I'll drop it.

A test that wants alerts on a form still sets that mode itself inside the test, and that runs after Before. Other test classes probably have similar constructors worth a look. Tests should pin down that a class with no setup of its own still sees message-box mode, even after a test that switched modes.